Payments sent to Clearent fail or carry wrong amounts when the server runs under a culture that uses a comma as its decimal separator, such as many European locales. The amount, service fee, tip and refund amount are formatted by the current culture, so "12,50" can be sent where "12.50" is expected. These values should always go out with a dot decimal separator, whatever the machine's regional settings.

Right now the payment code builds a ClearentRequest and fills amount, servicefee, and, for sales, tipamount with string.Format("{0:0.00}", value). The refund path fills amount the same way. This overload uses the current thread culture. The "0.00" pattern says where the separator goes, but the character itself comes from the culture. On a de-DE or fr-FR host, 12.5 becomes "12,50". That string is then serialised with JsonConvert into a request the gateway reads as a dot-decimal number, so it is probably rejected or misread.

I could set the thread culture to invariant before building the request, but that is a side effect on shared state, and it would be easy to forget on another code path. Passing CultureInfo.InvariantCulture to each string.Format call is local and explicit, so I add the using for System.Globalization and do that for all four fields across the sale/auth and refund paths. Any other place that formats money for Clearent should get the same look. A test should run under a comma-decimal culture and check that amount, servicefee, tipamount and the refund amount come out as values like "12.50". It should also check that rounding to two places is unchanged.